When a rule condition uses Select First or Last to narrow a label down to one condition, the result is wrong whenever the edge condition of the chosen field is not itself labelled. First always treats the field's first condition as the keeper, and Last always treats its final condition as the keeper. If that condition never had the label, the label disappears from the field entirely, and the rule ends up matching nothing. The wanted behaviour is that exactly one labelled condition survives: the first labelled one for First and the last labelled one for Last.

For SelectOrder.First, the current code removes ruleCond.Label from every condition of selected[0] at positions 1 through Count−1. It leaves position 0 alone, and the comment admits that position 0 "keeps the label even if it never had it." In practice, if conditions 1 and 2 carry the label and condition 0 does not, both labels are stripped and nothing stays labelled. The Last branch mirrors this. It clears positions 0 through Count−2 of the last selected field, so if the final condition is unlabelled, the field again loses the label completely. The cause is that the code keeps a condition by its position rather than by whether it holds the label.

I plan to pick the keeper by label membership. For First, that is the first condition of selected[0] whose fieldsLabel entry contains the label. For Last, it is the last such condition of the final selected field. Then I remove the label from every other condition of that field and leave the loops over the remaining fields as they are. I could compute an index and keep using GetRange on either side of it, but filtering with Where(c => c != keep) is clearer and avoids off-by-one ranges. First and Last with a predicate throw if no condition matches. That is fine only if every field in selected has at least one labelled condition, which the surrounding comment about the "first labelled field" suggests, but I should confirm how selected is built.

The same positional pattern exists in DCReasoner for ruleCond.Label and for cond.LabelOp1, and probably for the second operand's label as well. All of them need the same fix, and the comments describing First and Last need updating. A test should put the label on conditions 1 and 2 of one field and also on another field. With First, it should check that only condition 1 stays labelled. A Last case should have the final condition unlabelled and check that only the last labelled one survives.